The "Marcar todos" and "Desmarcar todos" buttons on this form are too narrow at 120 pixels. Their Portuguese captions may be clipped or sit cramped, more so with larger system fonts. Both buttons should be wide enough to show their full captions and should stay side by side without overlapping. This is part of a broader pass fixing cramped labels and controls across the application's forms.

Right now btnMarcarTodos sits at x=12 and btnDesmarcarTodos at x=138, each 120 wide and 30 tall, both at y=260. "Desmarcar todos" is the longer caption and is probably what gets cut off or crowded. The fix is to widen both buttons to 140 so they stay the same size and look consistent. I also move btnDesmarcarTodos to x=158. That keeps the same 6-pixel gap after the first button, which now ends at 152. The other option, widening only the second button, would leave the pair uneven for no good reason.

The right edge of the second button moves from 258 to 298. I still need to check that this does not run into the list or another control above, or into the form's right edge. The other forms in this pass make a label taller, widen a button, and shift text boxes and combos right while narrowing them. A simple check is to open the form at normal and high DPI and confirm both captions show in full with no overlap.